When the debug menu's atlas-hint tool runs while a race is open, it takes the race's map away. The race form then breaks on its next update or draw. Instead the race should end cleanly and drop the player back to the game screen. The generated hints should also differ per map and not all be identical.

Right now the race form's Update and Draw both assume apdat_.mapRace_ is always set. Draw reads map.light_ straight away, and Update moves the frame and state machine along as if the course were still there. The atlas-hint tool clears the race's map, so after it runs, the race form hits a null map. I don't want to rebuild the map from inside the form. The tool has taken the map for good, so the simplest honest reaction is to leave the race. Update checks for the null map first and returns Leave(), before frame_ advances. Draw returns early without painting, so that any draw that comes before the leave finishes does no harm.

Separately, CreateImageAtras packs the shared common images no matter which map it is called for, so every hint comes out the same. It should pack blanks of chip size, one per chip of the map's grid, so that each map's atlas reflects its own size. A test should open the atlas-hint row, escape out, and check that GameForm is on top. It should also read the hint files for several courses plus the factory map and assert they are all distinct.